On the scan fixed-channel screen, typing a valid base frequency such as 512.05 MHz into the receive or transmit reference box can store a value 1 Hz too low, for example 512049999 instead of 512050000. That off-raster value can then fail the frequency validity check, or be saved incorrectly. Both receive and transmit should convert the MHz text to the exact Hz value the user meant, so that entries on the raster are accepted and stored exactly.

Right now, the handlers for tbx_Rx_RefFreq and tbx_Tx_RefFreq parse the text as a double, multiply by 1000000.00, and cast to int. The cast truncates toward zero. Many decimal MHz values have no exact binary form, and 512.05 times 10^6 comes out just below 512050000 as a double, so truncation gives 512049999. That integer goes to cmn_DailingRule.isFreqValid with the device's s_Freq_Range and BaseType, and it probably breaks a raster or step check there, so a correct entry is rejected or stored 1 Hz off. The comment above the receive conversion even describes the behaviour as truncation, using 410.0125 as its example.

The simplest fix is to round to the nearest whole Hz with Math.Round before the cast, in both places. I could try to loosen isFreqValid to allow a 1 Hz error, but that only hides the conversion error and would let wrong values be stored. Parsing as decimal would also work, but rounding the double is enough at this magnitude, because the floating-point error is far below half a Hz. The fallback on a failed parse, which keeps the stored RxBaseFreq or TxBaseFreq, stays the same. Both comments need updating to say the value is rounded instead of truncated.

A test should set the range to "U2", type 512.05 into both the Rx and Tx boxes, and assert that no message box appears. It should also assert that RxBaseFreq and TxBaseFreq are both exactly 512050000. That pins down the failure case on both paths.